In the send-confirmation flow, the request object for the validation code is held in a variable named for account cancellation. Other fetch loops have the same kind of misleading leftover name. The code should read as what it actually does, with no change in behavior.

After the customer confirms the dialog, the handler builds a PersonAccntSendConfirmationViewModel with the current PersonAccountId. It then posts that object to "api/customer-SendConfirmation". The local holding the object is named personaccountcancel, which is probably copied from a cancel handler. That name invites someone to think the wrong payload is being sent. I'm renaming it to personaccountsendconfirmation and updating the single place it is passed to apiService.Post. The type, the endpoint, the loading popup and the result handling all stay the same.

The same cleanup applies to a helper that tries a billing-account fetch up to three times. Its response variable is called listsubcriptionsapi, and it becomes listbillingaccountsapi. I rename locals in place rather than pulling out shared helpers, so this stays a pure rename. No test is needed beyond confirming the project builds and the confirmation request still carries the right PersonAccountId.